When the second player is not set up, the progressive text ignores button presses: no input actions get assigned for that case, so the player cannot advance or skip the text. Player one's controller and keyboard buttons (punch, kick, jump, pick up, enter) should work there too.

The method that fills `actions` has one branch. It builds an array that includes the second player's actions, `p2k`'s punch, jump, pick up, enter and kick, alongside `p1k`'s. When that branch's condition is false, nothing is assigned. So `actions` keeps whatever it held before, probably null or empty, and the text never reacts to input in the single-player case. The outer condition probably tests whether a second player exists. I still need to check exactly what it tests, and how a null `actions` is handled where it is read.

The fix is an else branch that assigns an array of only player one's bindings. That means the five actions from `p1` and the same five from `p1k`, so both the pad and the keyboard work. I am not making the existing branch more general, because that path already works and should not change. A test should check that with only player one present, `actions` is non-null and holds those ten actions, and that pressing any of them advances the text.